When the folder being looked for sits deeper than one level under the starting path, the folder search reports success but leaves the caller's folder name unchanged instead of giving the full path. This can break locating the game install. The found full path should come back at any depth.

`SearchFolder` walks the subfolders of `startingpath` depth-first and recurses into each one. When a match is found, it writes the full path back through `dirname`. The recursion passes `dirname.ToLower`, which is a new temporary string, not the caller's variable. A match found below the first level therefore writes its path into that temporary. The `True` still reaches the top caller, but the caller's `dirname` keeps the bare name it started with. A caller that goes on to build paths from it gets a wrong location. The fix is to pass `dirname` itself down the recursion so the write reaches the original variable.

Dropping the `ToLower` at that call moves case-insensitivity entirely onto the comparison inside the function. I still need to check that the comparison lowers or ignores case on both sides, rather than relying on the caller to lower it. The documentation comment should say that a match at any depth updates `dirname`. A test should nest a mixed-case folder a few levels down, search for it in lowercase, and check both the `True` result and the full nested path in `dirname`.